A Patrol Plane bought from the shop and placed in a battle does not behave like the other air units. It is set to the patrolling-attack behaviour, in which the plane tries to land on a ship. No battle has such a landing point; only the menu's parked plane does. So the shop's Patrol Plane does not keep fighting. It should attack until the battle ends, the way the Fighter and Helicopter do. The menu's parked plane should keep its landing and patrolling behaviour.

Right now each Spec carries a Tier field that defaults to AirForceTier.StayInAir. The "Patrol Plane" entry overrides it with AirForceTier.PatrolingAttack, and the builder copies s.Tier onto the NPCBehaviourType. The patrolling-attack tier expects a LandingPoint to fly back to. In the menu scene the parked plane gets one (parking.transform), but a plane placed on a battle grid has nowhere to land. That is probably why it stops attacking. The tier really belongs to the menu's parked plane, not to the unit type.

I could keep the field and give battle planes some landing point. But battles have no ship, and inventing one would change gameplay. It is simpler to drop Tier from Spec entirely and always build with StayInAir. I'll add a comment saying why. Then the menu scene sets Tier = PatrolingAttack itself on planeB, right next to where it assigns LandingPoint. If I left Spec.Tier in place but unused, it would invite someone to set it again, so removing it is cleaner. I still need to check that nothing else reads Spec.Tier.

A battle test should pin this down. It would place two Patrol Planes (character id 9) for team A against two Brawlers for team B and run until BattleCompleted is active. Then it would assert that the win text is "Soviet Wins", which shows the planes kept attacking to the end. The menu tests should still show the parked plane flying and landing with no exceptions, since it now gets its tier from the scene rather than from the prefab spec.